The Clone Skybot Notification List activity decides where its session comes from based on HostTypeConnection.SkybotJob. That does not fit how the connection choice is meant to read: building a fresh connection from the activity's own settings should be the "New" option. Correct the check so the activity takes its session from the binder exactly when a new connection is chosen.

Right now the activity casts args.Binder to CloneSkybotNotificationListBinder. When binder.HostTypeConnection equals HostTypeConnection.SkybotJob, it calls GetSkybotSession(binder). In every other case it fetches the named session through GetSession(args.SessionName) and casts it with "as" to SkybotSessionConstruct. If the stored session is some other type, that cast gives null. The flaw is the enum member being tested. The binder-built session belongs with the "New" connection choice, not with "SkybotJob". I plan to test against HostTypeConnection.New and leave both branches as they are. I also need to update the comment above the check so it names the New connection.

The Skybot activities all use this same ternary, so the clone, get, update and list activities for variables, jobs, suites and notification lists need the identical fix. ListSkybotAgent probably needs it too, since it tests ThisSession. I will grep for any remaining SkybotJob or ThisSession checks. A test should confirm two things. With New, the session comes from the binder. With anything else, the named session is used, and a session of the wrong type gives null.